A plugin can expose a string property whose value is null. When the configuration manager opens that mod's page, the row should show an empty text field and leave the property untouched. The value must stay null, not turn into an empty string, just because the page was drawn. Opening the settings window should never change a plugin's state.

Plugins can expose plain properties described with a Description attribute, not only config entries. A string property starts out null unless the plugin sets it. The text row probably reads the current value and feeds it into the text field. A null there either throws, or gets normalised to "" and then compared with the original value. That comparison sees a difference and writes "" back on the very first draw. I want the row to display null as empty and to write only when the user actually edits the text. So the check for a change should compare against the displayed value, not against the raw null. Coalescing null to "" at the write step instead would still mutate the property, so that approach won't do.

I'll pin this down in EditTests with a small NoteMod plugin that has a Note property with the description "Free text.". The test creates it, presses F1 twice to close and reopen the window, since the plugin is added after the window first opened, and clicks the "Note Mod" entry. It then asserts that "Free text." is drawn and that note.Note is still null. The code that registers plugins and reflects properties still needs a look to confirm that the new component is picked up when the window reopens.